When I update the vehicle details of an e-way bill on this form, the transport mode code sent and saved is one lower than it should be. Choosing Road saves "0" in EwbDtls instead of "1", and Rail, Air and Ship each come out shifted by one. The portal codes start at 1 (Road), so the saved mode no longer matches the bill's real mode. Road must stay "1" after a vehicle update, and the other modes must get their correct codes.

The form turns the selected index of txtboxtransmode into a transport mode string in two places. One sets the local `mode` in the earlier routine. The other fills `UpdateEway.TransMode` and the `TransMode` variable just before the update. Both treat the index as the code: index 0 gives "0", 1 gives "1", and so on. The e-way bill transport mode codes are 1-based (1 Road, 2 Rail, 3 Air, 4 Ship), so every selection is off by one, and Road, which is probably index 0, goes out as "0". I will shift both ladders so that index 0 gives "1", 1 gives "2", 2 gives "3" and 3 gives "4". I could compute SelectedIndex + 1 directly, but I'll keep the existing If/ElseIf form in both places. That keeps the change small and leaves each index-to-code pairing easy to read. Both copies have to change together, or the local `mode` and the value sent will disagree. The combo's item order still needs a look to confirm it really is Road, Rail, Air, Ship.

For the test, the existing vehicle-update case in EwayBillTest should also read TransMode from EwbDtls. It should expect "TN10XY9876,R,1", which shows that a bill already on Road keeps code 1 after the change. That is the exact regression: today it would store "0".